In the data set code that resolves element-typed attribute cells, the local names are misleading. The value built from the cell text is an element name that gets looked up in a category, yet it is called an ID, and the split pieces have an unclear name. Rename these locals so the code reads correctly, without changing behaviour.

Right now, for an attribute that points to a category, the code reads the cell at `i + 1` in the row and splits its text on underscores. It then joins the pieces from index 2 onward back together with underscores. That result goes to `category.TryGetElement`, and when no element is found it appears in the `ElementWithNameNotInCategory` message. So this is an element name. Calling it `elementId` suggests a GUID or key, which could lead someone to "fix" the lookup the wrong way. `elemIdRaw` and `idSpl` have the same problem.

I'm renaming them to `cellValue`, `parts` and `elementName`. The loop bounds, the separator and the exception text all stay as they are. Only the names change, so the lookup and the error path must still use the renamed variable. The renames going through the API and Rhino command files follow the same naming cleanup. One edge case stays untouched: a cell with two or fewer parts produces an empty name, and the lookup then fails with that message. Any test only needs to confirm that an underscore-prefixed value with embedded underscores still resolves to the same element.